Calling ReplaceAny on the sorted list with a lazy sequence derived from the list itself, such as a filtered or projected query over its current contents, ends up with an empty or wrong list. The replacement should always contain exactly what the passed sequence yielded at the moment of the call.

ReplaceAny copies the current contents into oldItems, clears m_items, raises the count-changed notification and a Remove collection-changed event, and only then calls items.ToArray() before AddRange and TrySortGroups. When items is a deferred query over this same list, it is evaluated against an already-cleared m_items, so it probably yields nothing. Enumerating a List while it is cleared could also throw. Handlers of the Remove or count-changed notifications may also touch the source sequence before it is read, which is another way to get the wrong result.

The smallest fix is to evaluate items into newItems right after taking oldItems and before anything is cleared or any event fires. The rest of the flow stays as it is: the same Remove notification with oldIndex of -1 for an empty list, then AddRange and TrySortGroups. A test should call ReplaceAny with a Where query over the list itself and check the filtered elements remain, sorted.